When a new device is set up, the sync worker clears out the old files for that device in its data folder. Today this also deletes files that belong to other devices whose names start with the same text. For example, setting up "PC1" wipes the database files of "PC10". Cleanup must remove only the files of the device being set up and leave every other device's files in place.

Before handing out data to a device, the code lists files in the data folder under `dirName` using patterns built from "0_" plus `clientName` plus "*" plus an extension (sdf, db, inf, inp, xml, zip), and deletes every match. The comment says this plainly: the name acts as a bare prefix, so client "A" also matches the files of client "AB". Because the wildcard follows the name directly, "0_PC1*.db" picks up "0_PC10_20260101.db", and another device loses its files. The file names appear to follow the form "0_<name>_<suffix>.<ext>" (the test expects "0_PC1_*_DB.zip"), so the underscore after the name marks where the name ends.

The fix is to put that underscore into each of the six patterns, so they read "0_" + clientName + "_*.ext", and to rewrite the comment to say the name is followed by "_" and "A" no longer matches "AB". I am not changing how the folder is chosen or looping over extensions differently. One case still needs a look: a device name that itself contains an underscore followed by something, such as "PC1" against "PC1_X", would still collide, so naming rules elsewhere may matter. The test creates "0_PC10_20260101.db" in the SDF folder before a new device PC1 is set up, then asserts that the file still exists while PC1's zipped backup still reaches FTP.